Saving an encrypted PDF that was loaded for incremental update produces a file that cannot be read back properly. The appended section does not match the encryption of the original file, so the objects already in the file, the new ones, or both fail to decrypt. An update should keep the loaded file's encryption, keys and document ID, so the whole file opens with the original password.

When a document is loaded with features, the handler found while parsing is kept in securityHandler. The document's id, however, is probably generated fresh rather than taken from the file. On save, any PdfStandardSecurityHandler gets FindAssistant set to this.id and is re-initialised through InsertOutline(null), whether or not this is an update. Its keys are therefore derived from a new ID, not the one the existing objects were encrypted under. SplitToolbox also receives the handler passed to Save instead of the loaded one, and the update trailer has no Encrypt entry. The appended objects and trailer end up inconsistent with the original file.

My fix has two parts. In this file, on load with documentFeatures, I take id from the loaded standard handler's FindAssistant, which presumably holds the file's ID. On save, I skip the re-initialisation when documentFeatures is set and pass this.securityHandler to SplitToolbox. I prefer this to re-deriving keys against the old ID, because the loaded handler already has the correct keys, and any handler given to Save is deliberately not used for an update. Non-standard handlers and unencrypted files leave id alone. The full-write path keeps its current behaviour. PdfFile also has to change: it reuses the loaded encryption dictionary without rewriting it, names it under Encrypt in the update trailer, and keeps the cross-reference stream unencrypted. The parser exposes that dictionary through EncryptDictionary. A test should load an encrypted file with features, change it, save it, and reopen it with the password. It should check that old and new objects decrypt, that the trailer ID matches the original, and that Encrypt points at the original dictionary.